Two comments in the Openings enums refer to "the first commit's callers". That wording points at project history that readers of the source cannot see, so it confuses them. The comments should just say that callers use these member names, and keep their meaning otherwise.

Both comments explain why some enum members exist. One sits beside MeasureRepresentationDisplayOnlyNominalDimension, which has the value 1 << 4 in the flags enum next to ShowUnit, UseMeasureProps and GlobalUnit. The other sits beside the MeasureLineRepresentation aliases, which map onto Overlapping, Inside and Outside. The explanation is right: callers use these names, and each has its own value or stands for the position it names. The only fault is the phrase "The first commit's", which ties the comment to a point in version-control history instead of to the code as it stands.

I'll change only the comment text to "The callers name these". I won't rename or move any enum member, and no value changes, so there is nothing for a test to pin down. Callers and compiled behaviour stay as they are. Other comments elsewhere in the project may use the same phrasing and probably need the same fix, so I'll search for it before finishing.